The engine's shared declarations still carry two transition-state structures, TransitionData and TransitionDataPrivate, next to the completion delegate. They duplicate state that should live in one place. They also confuse readers about where transition state really lives. They should no longer sit in this shared file.

This shared namespace file declares the TransitionCompleteFunction delegate. It also declares two plain structs. TransitionData holds an active flag and the completion callback. TransitionDataPrivate holds a direction of type ETransitionType, endTime, currTime, value, startValue and endValue. Their indentation mixes tabs and spaces, which hints they were pasted in and never maintained. I want the transition state to belong to whatever code runs transitions, probably a transition or fade manager, instead of being loose public structs here. So I'm deleting both structs and keeping the delegate, since callers still pass completion callbacks through it.

The risk is any remaining reference to either struct name, or to fields like bActive or transitionCompleteFunc through them. I need to search the project and move those fields into their owning class before the build will compile. ETransitionType stays, and so does the LevelFlagType section after it. A test should check that transitions still move from the start value to the end value over time and fire the completion callback exactly once.